When the map control runs in the host, it needs to come back up correctly after the host restarts. On a restart it should reopen the map that was set at design time and show its layers. If the local copies of the map files under the shared application data folder are gone, it should rebuild them from the project. The navigation pad and the list should stay hidden while it runs, as they were configured.

Today the map control's tests host it directly. Nothing pins down what happens when the host itself saves state, closes, and builds the control again through Program.Window with the same state file. The host works in the project's folder and keeps the state there. The control copies the geoset's files into a folder under CommonApplicationData/MelveBex named after the saved Guid. If that copy is missing on the next start, the running control probably cannot find CITY and opens with an empty map. The saved isShowHelper and isShowfeature flags also need to come back, so that button12 and button13 stay hidden.

I want a test that mirrors the real life cycle and does not just call internal setters. It sets the current directory to the project and opens a window at design time. It sets MapFile, turns both flags off and closes the window, which saves the state. It then deletes the copies folder and opens a second window. The test must wait until the CITY layer appears, then check that CITY.TAB was copied again and that both buttons are invisible. The finally block closes the window and restores the working directory, so a failure does not leak into the other tests. The control's restore path probably needs to copy the files again when they are missing.